The driver check that decides whether this machine's WLAN driver can run a hosted network is hard to read. Its two results are held in local variables named SupportsAdHoc and SupportsAdHoc2, which say nothing about which check produced each value. They also describe the feature as ad hoc when it is really hosted network support. The process that runs the PowerShell patch script is named only x. I want these locals renamed so the code says what each one holds. Behaviour, log messages and the prompt flow must stay exactly as they are.

The assessment routine runs two independent checks. The first starts a netsh process, reads its output, and compares the result to "Yes" without regard to case. The second asks the Windows WLAN API through _winAPI.QueryStatus() whether HostedNetworkState is anything other than wlan_hosted_network_unavailable. The driver counts as unsupported only when hasWifi is true and both checks are false. In that case the code sets _patchedChecked and goes on through the dispatcher to possibly run a PowerShell script, waiting up to 45000 ms before closing the process. The booleans SupportsAdHoc and SupportsAdHoc2 carry no hint of their source, and the numeric suffix invites confusion about which one is the fallback. The names also don't follow the camelCase used for locals.

I'm renaming them netshSupportsHostedNetwork and apiSupportsHostedNetwork. These names state both the source and the thing being tested, which is what the hosted-network state query actually checks. I'm renaming the process handle x to patch, because it runs the patch script. I considered folding the two checks into one helper or one combined boolean. I'm not doing that, because the comment says the driver counts as supported if either check passes, and keeping the two values separate keeps that rule readable.

The risks are small but real. Every read and write has to be updated, including both branches after the "Yes" comparison, the if (apiSupportsHostedNetwork) that logs "Found ad hoc (query)", and the final combined condition. The new names must not shadow anything else in scope; the catch variables e, ex and wex stay untouched. The log strings still say "ad hoc", and I'll leave them unchanged so existing log reading isn't disturbed. The same pass tidies vague local names in related files, such as Processes to process, netsel to runner, m0/m1 to openItem/exitItem, and sw to sr. Those renames are likewise meant to change no behaviour.

There is no new behaviour to pin down. A build confirms no reference was missed. If a test exists around this assessment, it should still show the prompt appearing only when WiFi is present and both checks report no support.